Unpinning a program or shortcut from the taskbar does not work, and pinning does not reliably work either. Unpin looks for the "Pin to taskbar" verb instead of the unpin one, and both appear to compare against the wrong value. Cleaning up the temporary taskbar registry key can also throw when the key is already gone. Pin and unpin should each do their job, report success truthfully and leave no leftover key.

Both PinEXEOrEXELNKToTaskbar and UnPinEXEOrEXELNKFromTaskbar compare each shell item's Name with GetVerbFromShell32(..., ""). That helper probably hands the verb text back through its second argument by reference rather than as its return value. If so, comparing against the return value never matches the verb text, and passing a literal "" throws the text away. The unpin path also asks for Shell32VerbID.PinToTaskbar, which looks like a copy-paste slip. I'll declare a local VerbStr, let GetVerbFromShell32 fill it once before the Try, and compare against it. Pin uses PinToTaskbar and unpin uses UnpinFromTaskbar. Looking the verb up once outside the loop also avoids calling the resource lookup for every item.

DeletePinToTaskbarRegistry calls DeleteSubKeyTree on the per-user Applets\Taskbar key, and the comment says it runs on each way out. When that key doesn't exist, for example after an earlier cleanup, the call throws. Passing False for throwOnMissingSubKey makes it a no-op instead. Tests should pin down several things. Pinning an existing program returns True, and PinnedToTaskbarByPathArg then sees it. The current-user Taskbar key is gone afterward, and pinning again returns False. Unpinning returns True, the item is no longer reported as pinned, and a repeat unpin returns False. Missing paths return False for pin, unpin and start-screen pin. A pinned .lnk matches its target and arguments, without regard to case in the arguments.